Under Mono, the test driver for the installer form sometimes never drives the form, so setup hangs until the harness kills it and the failure gives no clue why. The driver's timer needs to reliably tick on the form's UI thread so the test completes.

Right now Main subscribes StartTimer to Application.Idle, then invokes the installer's entry point. On the first Idle, StartTimer unsubscribes and creates a 100 ms Timer whose Tick runs Drive. Under Mono, Application.Idle can also be raised on the rollback worker thread. If that happens first, the timer is created on the worker, where no message loop pumps it. It never ticks on the form's thread, Drive never runs, and setup hangs.

I'll create and start the timer directly in Main, on the UI thread, before invoking the entry point, and drop the Idle handler. A comment will explain why Idle isn't used. Drive probably has to cope with being ticked before the form exists, which still needs a check. On the harness side, after Kill I'll wait briefly for the output task and put whatever was printed into the "setup did not finish" assertion, so a hang shows what happened.